After signing in, the main tabs now load the user's settings first and then open start-up pages and popups on their own, such as an update prompt or notices. The sign-in tests only wait for the main page to appear. They can assert before start-up finishes, or run while those popups are still open. They should wait for the full start-up and begin on clean tabs.

The sign-in tests call app.WaitForPage<MainPage>() after executing SignInCommand or VerifyOTPCommand, and then assert on SessionStorage.User and main.Children[0]. OpenMainPage is becoming async. It loads the mobile configs and the partner config before navigating, and afterwards runs UpdateAppViewModel.CheckNewVersion. So the moment the main page appears is no longer the end of sign-in. Modal pages and popups can open after it. A test that only waits for the page can race that start-up, and it can leave a prompt open for the next test.

I'm switching these three call sites to the fixture's WaitForMainTabs. That method waits for MainPage, then for the menu and the vehicles to load, then for the modal stack to stop changing for a second, and by default closes whatever opened. I use it instead of sprinkling per-test waits. The assertions that the user name matches and that the first child is HomePage should then hold on a settled state.